The parameter-table builders for the MonitorMasterTemp device forms wrap every combo-box SelectedIndex check in Convert.ToInt32 before comparing it to a literal. SelectedIndex is already an int, so the call does nothing except make these long mapping blocks harder to read and review. This covers IAG, RASA (analog output range), DSPT (display mode) and the forced-refrigeration group pair. Please clean these comparisons up across the affected forms. The labels written into the table must stay exactly as they are, including the empty value when nothing is selected or the index is out of range.

The code fills a DataTable of parameter rows. For several rows it picks a display string from a combo box's SelectedIndex. IAG maps indexes 0 to 2 to localized messages through ClassLanguages.RetornaMensagem: "Desabilitado", "Habilitado" and "GruposSimultaneos". RASA maps 0 to 4 to fixed milliampere range strings. DSPT maps 0 to 6 to "Scan", "Sensor 1" through "Sensor 5" and "HOT". The two refrigeration-group combos map the four combinations of 0 and 1 to "Automatico" or "Ligado". Every comparison is written as Convert.ToInt32(combo.SelectedIndex) == n.

SelectedIndex is an int, so Convert.ToInt32(int) returns its argument unchanged. The wrapper is pure noise. It adds a method call per branch and makes each line long enough that the mapping, which is the part a reviewer cares about, is hard to scan. There is no behavioural bug behind this; the need is readability and consistency.

I could restructure each block into a switch or a lookup array indexed by SelectedIndex. The code rather suggests that, with its long chains of independent ifs. I'm choosing the narrower edit, dropping only the conversion and keeping each if as it is. A switch or array changes how out-of-range and -1 values are handled in ways that are easy to get subtly wrong. An array would need a bounds check. The group-pair block has a cross-product condition that doesn't fit a flat table. Keeping the ifs means every branch keeps its exact condition and its exact string, and the change stays mechanical and easy to verify by eye.

The edge cases to keep intact are these. Index -1 when nothing is selected, and any index above the mapped range, must still leave the variable at its initial empty string. The row must still be added with that empty value. For the refrigeration groups, if either combo is outside 0 and 1, both Grupo1 and Grupo2 stay empty even when the other combo is valid. The range strings such as "0 a 1mA" stay untranslated, and the IAG and group labels still go through ClassLanguages. A plain int comparison gives exactly the same truth value as the converted one, so none of this moves.

The same pattern is repeated in sibling forms: the other MonitorMasterTempFull builder, MonitorMasterTempFullLCD and MonitorMasterTempFullLCDET. Each builds its own table with its own variable names (sIAG, OpcaoIAG, IAGParam, RASA, SaidaAnalogica, DSPT and so on). I'll apply the identical simplification in each, so the codebase doesn't keep a mix of styles. Other forms probably share the pattern too, and a project-wide search for Convert.ToInt32 applied to SelectedIndex should catch them. I'll leave Convert calls on anything that isn't already an int untouched.

A test should pin down the table output for each combo. Set each index in the mapped range and check the row's value string. Set -1 and one index past the range and check for an empty string. For the group pair, cover all four 0/1 combinations plus one case with an out-of-range index on a single combo, which must yield empty values for both groups. Running the same assertions before and after the edit should give identical results, which is the point.